When the open-items view is opened for one specific posting, for example from another view, it still loads every posting of the batch. It should show only the given posting when one is named, and fall back to the whole batch's postings otherwise.

Today the list state in the VNLAccountOpenItem namespace gets its batch in Initialize, which stores mOidLoadedBatch and calls base.Initialize, and Load is inherited. So loading always pulls the batch's postings, even when GetBos already names a single posting to work on. I want Load to ask GetBos first. If it returns null or an empty list, I keep the inherited behaviour by calling base.Load. Otherwise I set mBos from that list, mark it loaded, reset mPos to 0, fill the grid and select the row. This means nothing changes for the no-posting case. I override Load rather than adding a separate entry point, so callers that already call Load pick it up.

Edge cases are a null list and an empty list, and both must fall back. I need to check that assigning List<T> to mBos matches its type and that FillGrid/SelectGridRow behave without the base load. A test should open with a given posting and check that only it appears and is selected. A second test should cover the fallback to the batch's postings.